Several UI forms are full of redundant casts, such as casting a field that is already the right type to EditText, BaseEdit or Control, or casting a string to string. These casts clutter the code and hide the real field types. Remove them without changing any behaviour.

In this measurement form, txtCompanyId is cast to EditText in two places. One is when reading its Text to build the company for MeasurementLineTaxForm. The other is in FormatContract, when disabling it. The cast is probably redundant because the field's declared type already exposes Text and Enabled. The same pattern shows up elsewhere: string to string, int to int, Control casts passed to _bind.Add, and explicit casts of this before calling inherited members. I still need to check the field declaration here to confirm it is EditText or a subtype. If it is, dropping the cast compiles to the same member access and changes nothing.

I am not changing any logic, such as how the company id is parsed with To<int> or when the setting check runs. I am only stripping casts. The main risk is overload resolution. Where a cast picks a specific overload or an extension method, as with SetText on different control types, removing it could bind to a different method. I need to check each site for that. Apart from a successful build and the existing behaviour staying the same, there is little here for a test to pin down.